Choosing a master key on the USB dongle with a non-numeric index leaves the form half-disabled, so the user has to restart it. A bad index should fail at once with the start buttons still usable. After a master key is chosen, a keychange through the same keychanger should still work. A dongle that answers slowly but within the receive timeout should still succeed.

Today the buttonMasterStart handler calls DisableStartButtons and enables buttonMasterStop first. Only then does it set up the keychanger and call Convert.ToByte on comboBoxIndex.Text. Text like "x" throws after the buttons are already off. I plan to do the parse and InitKeychanger on the UI thread before anything is disabled, and to pass the parsed byte to the worker. Any exception then leaves the buttons as they were. I'm not trying to catch the error and show it in the log. The click can simply throw. The worker side gets a general catch that turns other exceptions into "fail", so failures there also end cleanly.

In the tests, MasterKeySelection first types "x" and expects the click to throw. It then selects index 7 and checks that dongle.MasterKeyIndex is 7. Before that run I set dongle.DelayMs to 1000, which is inside the Timing tab's receive timeout of 2000 ms, so the timeout setting is exercised. In the keychange test I add a step after the key32 change. It picks the dongle port, selects index 0, and runs buttonMasterStart. Then it calls StartKeychangeProcess(3, key16) on the form's nanoDll and checks that device.Key1 equals key16. This pins down that a master key selection does not break the keychanger that is shared with later keychanges.